Contract schedule line search returns node Ids built from the schedule number alone. Every line of a schedule, and same-numbered schedules in different contracts, share one Id, so results collide. Each schedule line needs its own stable Id.

Today MapSearchNode in SearchContractScheduleLines sets Id to ContractScheduleNumber formatted with the invariant culture, and the doc comment admits the problem. A schedule line is only unique when you combine the contract system, contract number, contract version, schedule number and line number. So I build the Id from all five, in that order, with a "|" separator. The numeric parts use InvariantCulture so the Id stays culture-independent. I pick a composite key over a single line number because line numbers probably repeat across schedules and contracts. An empty or null ContractSystem still gives a leading separator, because string.Join writes null as an empty string, so the position of each part stays fixed.

The Financials test's expected Ids for this search must change to the composite form, "|C-1|0|1|0" and "|C-1|0|2|0". That pins both the field order and the empty-system case. Name and Properties stay as they are, and I update the doc comment to match.